The supplier business base class for project and company suppliers carries its own copy of the single-row table plumbing: insert, update, delete, existence check, fetch by id, and the child and data-portal save and delete hooks. Subcontractors and resource items carry near-identical copies that differ only in table, key and column list. Every fix or behaviour tweak has to be made in several places, and the long hand-written INSERT and UPDATE strings drift easily from the parameter list. The supplier class should keep its current behaviour but take that row persistence from one shared place, declaring only its own table, columns, load and parameters.

Right now BaseSupplierInfoBiz<T> derives from BaseInstanceBiz<T> and does all its own row work. TableName is virtual and defaults to BINF_Prj_Supplier, and OrgColumn defaults to SI_PrjID, so a derived company supplier can swap both. InsertRow and UpdateRow build long SQL strings that splice OrgColumn into the middle of the column list. DeleteRow, RowExists and DataPortal_Fetch all key on SI_ID. The private Child_Insert, Child_Update and Child_DeleteSelf hooks, SaveToDb (delete when IsDeleted, otherwise update if the row exists, else insert), DataPortal_Delete and DataPortal_DeleteSelf sit on top of those.

The same shape, with only names changed, lives in BaseSubContractorBiz and MatInfoEx. So I am moving the whole set into a new generic base, TableInstanceBiz<T>, which itself derives from BaseInstanceBiz<T>. It exposes abstract TableName, Columns (the first entry is the key), Load and AddParameters. From Columns it builds INSERT, UPDATE (every column after the first, with a WHERE on the first), and the key-based DELETE, COUNT and SELECT. I also considered keeping a column-array helper inside each class, or keeping the per-class SQL and sharing only the save logic. Neither removes the duplicated strings, which are the real drift risk, so a single table-driven base wins.

In this class, TableName becomes an override. I keep the same default and leave OrgColumn virtual, so company-side subclasses still redirect both. Columns returns SI_ID first and then the same columns as the old INSERT, in the same order, with OrgColumn in the fourth slot. Load becomes internal override. AddParameters moves from private to protected override so the base can call it. Every data-access method below AddParameters goes away.

The risky part is that parameter names must match column names exactly. The base builds "@" plus each column name, and AddParameters registers "SI_ID", "SI_Code" and so on. The org column parameter is presumably added under the OrgColumn name; the old SQL already relied on that, so nothing should change there, but I'll confirm it. The old UPDATE set every non-key column, which is exactly what the generic loop starting at index 1 produces.

Some things still need checking:
- Any subclass or caller that used InsertRow, RowExists or DataPortal_Fetch on this type must resolve to the base versions, which stay protected.
- The Child_* and SaveToDb / DataPortal_Delete overrides must actually be present further down in the new base. The part I'm writing shows only the row methods and fetch, so I'll confirm the rest before relying on it.
- CSLA finds DataPortal_Fetch and the Child_ methods by reflection, so having them on a generic base rather than the concrete class should be verified.
- The subcontractor class had an ExtraColumn for the project variant's source column; that folding is its own concern, not this file's.

For tests, I want a round trip on both the project and company supplier types. Save a new instance and check it is inserted. Change it, save again and check it is updated rather than duplicated. Fetch it by id and compare every field, including the org column and IsHeGe. Delete it and confirm the row is gone. Fetching an id that doesn't exist should still raise the DataException that names the table. A focused check that the generated INSERT column list equals the old hard-coded one would pin down the ordering.